The camera reports its aperture-truncated pixel counts as if they were the sensor's own, and the C4742_80 width and height are swapped. Cameras should report full sensor pixels, the wrapper should apply the aperture, and the manager's comments should describe GetCamera's behaviour accurately.

Other files carry the real work. The C4742_80 specification gets its horizontal and vertical counts swapped to 1024 x 1344. The camera's Effective* values stop multiplying by CameraAperture and return the spec values directly, with Device* equal to them. CameraAccessor applies the HolizontalNA/VerticalNA truncation only when it wraps a live camera. In this file nothing functional moves. GetCamera resets an accessor whenever GetStatus() is not ECameraStatus.Opened, so the CloseAllCamera comment should say "not Opened" instead of "closed". That covers any non-Opened status, not just a closed one.

The other comment says ResetCamera stores the rebuilt accessor. What GetCamera actually does is take whatever acc.IFunction.Reset() returns. I'll reword the comment around Reset. Before I write that Reset puts its result back into the dictionary, I still need to check that it does. A test should check that GetCamera after CloseAllCamera hands back a reset accessor. It should also check that a wrapped C4742_80 reports Device* as 1024 x 1344 and Effective* scaled by the aperture.